The statue button can be pressed when it shouldn't be. If the target is found again during a statue transition, the button becomes active mid-animation. If the target is lost during a transition, the button is re-enabled when the transition ends. Presses should work only while the target is tracked and no transition is running.

Two writers set `interactable` on the button, and neither knows about the other. The tracking handler sets it to true whenever the target is found. `PlayStatueAppear` and `DisableGameObject` set it to true at the end of their wait. Whichever runs last wins. I want one rule: interactable means tracked and not in transition. I'll keep both facts on `ButtonScripts` as public `targetTracked` and `inTransition` flags, and have each writer apply the combined rule. Querying animator state from the handler would be an alternative, but it would tie tracking code to the animation details.

The tests need to pin down both orderings. The first case is a press followed by a found event, where the button must stay non-interactable. The second is a press, then a lost event, then running past the 5-second transition, where everything must stay hidden. The step-through test now has to track the target first. In the console host, I'm tightening the `show` output so it prints the raw booleans. I'm also dropping the empty-command case, so a blank line now prints the command help.